Code that uses the shared comparison result enum refers to its members by several different names, such as msEqual, eEqual, CS_Equal and kSucceeded, so it does not agree on one vocabulary. This lookup should use the enum's single naming so it keeps building.

The sorted-key find here does a binary search. It compares each probed key with the value through DrxUtil.compare, stops on msEqual, and narrows to the lower half on msGreater. After a miss it bumps index when the final status is ordinally below msEqual. Across the project the CompareStatus members are converging on kEquals, kBigger and kSmaller, and the other lookups and callers are moving to those names. This file still uses the ms-prefixed spellings, so I switch msEqual to kEquals and msGreater to kBigger, and leave the search logic as it is.

The other lookups test the final status with == kSmaller. I keep the ordinal < kEquals check instead, to keep this change to names only. That check only works if kSmaller sorts below kEquals in the enum, so I still need to check the declaration order. A test should cover a hit, a miss between two keys, and a value above every key, and confirm that the insertion index lands after the last smaller key.